When the book configuration is opened with code AAB and Agregar is used, the add-book window (EC200020) saves the book and closes itself while shown modally. Afterwards the main eBook window should be usable again. Today nothing confirms this, and a disabled main window would leave the user stuck. The wanted outcome is that saving from this dialog shows the confirmation "Book actualizado correctamente." and leaves the main window enabled.

The existing test ConfigurationCode_OpensBookConfiguration_WhateverItsCaseAndSpaces only checks that " aab " opens an xEBC120013 parented to m_Main. It never uses the screen's Agregar button. The issue is that the EC200020 book window disposes itself from inside its own save handler while it is modal. When a modal form tears itself down that way, the owner or MDI parent can stay disabled, so the whole eBook window stops responding. The fix to the form itself is probably in another file. This test is where the behaviour gets pinned down, and I extend the existing test instead of writing a new one because the setup is the same.

The test needs a book to exist first, so it calls NewBook("Compras", ("Folio", "TEXTO")). After opening AAB, it looks up NewBookBarButtonItem and clicks it through MainProgramTests.ScreensOpenedBy. When EC200020 appears, it sets txtNomBloq to "Ventas" and clicks saveBarButtonItem. The test asserts that the sequence of screens opened is exactly EC200020 followed by the "Book actualizado correctamente." message, which proves the save succeeded and nothing unexpected popped up. It then asserts m_Main.Enabled, which is the actual regression check.